When a dynamite stone falls down an empty shaft, every cell it passes through is reset to empty, so the shaft stays open behind it. The dropping dynamite should instead leave stone in the cells it has passed through. The edge-case test should then stop asserting that the shaft stays open.

In DynamiteStoneComponent, each tick checks the cell under the landing cell (fieldY - 2) with isEmptyForStones. If that cell is solid, the dynamite blasts the 3x3 area centred on the landing cell. If it is empty, the current cell is written as MineralEmpty and activeMinType moves one cell down. The wanted behaviour is for the dynamite to leave stone behind as it falls, so I write MineralStone_0 into the vacated cell instead of MineralEmpty. I also update the comment above the branch to match. The blast branch stays as it is.

The right-edge test starts the dynamite at (edge, -1). It currently asserts that cell is MineralEmpty after the explosion reaches (edge, -4). With this change that assertion no longer holds, so I drop it and rename the test. I don't assert MineralStone_0 there, even though that cell falls outside the blast area. What the test still needs to pin down is the cross-edge point: column 0 rows -3 to -5 stay MineralGroundOnly.